A layout's element type and its box geometry reference each other by Guid ids. The tool actually holds its frames and box kinds in string-keyed collections. Filter-project output needs to look types and geometries up directly by those names, so the references should carry the same string keys.

Today ArrayType wraps a Guid TypeId and BoxReference wraps a Guid GeometryId. The doc comments say FilterProjectWriter.ApplyItems looks the TypeId up in the tool's Types, and that the GeometryId is the id under which the tool's Geometries hold the geometry. The tool keeps its frames in Profiles and its box kinds in Sections, and both are dictionaries keyed by string. A Guid can't be used to find anything in them without some side mapping. So the cleaner fix is to make both ids plain strings and expose Types and Geometries as the existing Profiles and Sections dictionaries. The other option is a Guid-to-name table, which would be one more thing to keep in sync.

The constructors and properties change type, so every place that builds an ArrayType or BoxReference from a Guid has to pass the frame or section key instead. Those call sites still need a look, along with ApplyItems itself. A test should pin down that a reference built with a given key resolves through Types or Geometries to the matching Profiles or Sections entry. It should also cover what happens when a key is missing.